In CustomController, the vertical collision check names its movement value `x` even though it carries the Y component, probably copied from the X-axis check. That misleads anyone reading or extending the controller. I want the name to reflect the vertical axis, with no change in behaviour.

`CheckCollision_Y` takes the vertical movement under the name `x`. It takes its sign to build `inc` and adds that, plus `colliderOffset`, to `pos.y` to get the test position. When nothing blocks the move, it returns false and passes `x` back as `velocity`. When something blocks it, it sets `velocity` to 0 and returns true. The logic is fine; only the name is wrong. I'll rename the parameter to `y` everywhere it's used and leave the arithmetic alone. A zero input still gives a sign of 0, so the move is tested at the current height plus the offset.

I'm not merging the X and Y checks into one method with an axis argument, even though the two are nearly identical. That would change call sites and widen the work beyond a naming fix. Positional callers don't care about the name, but any caller that passes a named argument `x:` would break, so I still need to check the call sites. A test should confirm behaviour is unchanged: a blocked move returns true with `velocity` 0, and a free move returns false with `velocity` equal to the input.